The timeshift seek-back step and the live seek-back window are built on the VOD "completed" threshold constant. It happens to be used as seconds-per-minute, but the two have nothing to do with each other. If someone tunes when a VOD counts as watched, live seeking and the timeshift window would silently change too. Timeshift timing should stay independent of that setting.

Right now SeekToTimeshiftStartAsync steps back from TimeshiftOffsetSeconds by VodCompletedThresholdSeconds, floored at TimeshiftMinimumSeconds. GetLiveSeekBackLimitSeconds clamps TimeshiftMinutes to 5..180 and multiplies by that same constant. It returns a fixed 180 when timeshift is off. The comments even admit the constant is acting as a seconds-per-minute factor. The value presumably equals 60 today, but its name ties it to VOD completion detection. Changing it for that purpose would distort both the one-step rewind and the buffer window. I'll use a plain 60 in both places and rewrite the comments to say what they mean.

I could add a dedicated seconds-per-minute constant, but a literal 60 for minute-to-second conversion is clear enough. The rewind step only needs a comment saying 60 s. Behaviour stays identical as long as the old constant was 60, which I should confirm before relying on it. I should also check whether VodCompletedThresholdSeconds is still used for VOD completion elsewhere, so it isn't left dangling.

A test should pin down two things:
- the seek-back limit equals the clamped minutes times 60 with timeshift on, and 180 with it off;
- the rewind target is max(minimum, offset − 60).